The script-building helper for the Fusil and tool tables breaks when a name, caption, tab name, component name or similar text field contains an apostrophe. A caption such as "Party's Name" or a component called "O'Brien Components" ends the SQL string literal early, so the generated insert, delete or existence-check script fails to run or writes the wrong data. These scripts are what set up and update customer menus and masters. Any text a user can type into these fields should come out correctly in the database, apostrophes included.

Every method in this helper builds its SQL by concatenating values straight into the text. Integer values go in bare, and string values are wrapped in single quotes with nothing done to their contents. That covers GetFusilToolMstScript, GetFusilColumnPropertiesScript, GetFusilUserDataStructureScript and the delete variants, GetFusilComponentScript, the system report and posting scripts, and GetCommonMasterPostingScript. When a string value holds an apostrophe, the literal closes at that character. The rest of the value then lands in the statement as stray SQL, and the script fails. A name like "Party's Bal" is ordinary user data, so this will happen in practice.

The statements are handed on as script text, not run through a command object. So I can't bind parameters here without changing how every caller runs these scripts. The lowest-impact fix keeps the string-building shape and escapes each quoted value the T-SQL way, by doubling every single quote. I'll add a small private EscapeSqlLiteral helper to this class and wrap each interpolated string field in it. Putting the rule in one place keeps it consistent and avoids a Replace call scattered through dozens of concatenations. The helper should return an empty result for a null input rather than throw, because some callers may pass null for optional fields such as formula or eventType. Today, concatenating a null just yields an empty literal, and I don't want to change that.

Integer arguments need nothing, since they are formatted as numbers. Some string-typed arguments also stay outside the quotes. In the FI_Mst_UserMasters script, the _1282SubMenuId value sits inside quotes and gets escaped. isSchemaTool is concatenated bare, so I leave it alone. In GetFusilComponentScript the name appears twice, once in the existence check and once in the insert. Both uses need escaping, or the check and the insert would disagree about what value they compare and store.

A few fields I'm deliberately not touching in this pass: functionParameter and functionCode in GetFusilFunctionsScript, and query in GetFusilDependencysScript. They carry code or query text rather than display names. Whether their quotes are already doubled before they arrive here depends on how the callers build them. Escaping them again could double-escape stored code, so they need their own look at the callers first. The same caution applies to any caller elsewhere that might already pre-escape names before calling these methods. I'll probably grep for Replace calls on these arguments to make sure nothing ends up with quadruple quotes.

Behaviour for values without apostrophes must be unchanged. Doubling only touches the quote character, so existing scripts for normal names come out byte-for-byte the same. The version guard in the SystemReports method still returns an empty string when the version is newer than the session's version. Only the menu item name and existing transaction id inside that statement get escaped.

A test should pin the exact output text, not just check that it runs. For GetFusilUserDataStructureScript it should show that both the caption and the column name have doubled quotes, alongside the surrounding integer fields. The delete script should end with the escaped column name followed by the MenuItemId clause. The component script should end with the escaped name in the insert. GetCommonMasterPostingScript should contain the escaped master name between the id and the type id. Together these cover an insert, a delete, the duplicated-use component script and a wrapped master script.